Fuel consumption estimation crashes when a vehicle's average speed between two consecutive points is higher than every speed threshold in the consumption table. Processing then stops with an index-out-of-range error instead of producing a result. The report should handle such speeds by treating them as belonging to the highest configured speed band, so that fast segments no longer abort the whole calculation.

In both places where consumption is accumulated, the code scans `suma_debitata` for the first threshold that is not below the average speed `(spn+spp)/2`. The loop condition calls `Double.Parse(suma_debitata[aici])` before it checks `aici<suma_debitata.Length`. When the speed is above every threshold, `aici` reaches `Length` and the array is read past its end before the bound check can stop the loop. The bound check must come first. I also want it to stop at `Length-1` rather than `Length`, so that too-fast speeds land on the last band instead of past it. Then `suma_consumata[aici-1]` reads a valid, high-speed entry. This probably assumes `suma_consumata` has at least as many entries as `suma_debitata`, which I still need to confirm.

The two loops are identical, so both get the same fix. A test should feed a segment whose average speed exceeds the largest threshold and check that consumption grows without an exception. A second case should check that ordinary speeds pick the same band as before. Speeds at or below the first threshold leave `aici` at 0, so the `aici-1` lookup in that case needs a separate look.